The app's client code checks server responses against bare numeric result codes such as 1, 205 and 220. Readers have to remember what each number means, and a typo would go unnoticed. Comparisons should read in terms of named result codes shared with the rest of the Sidelines codebase. That makes the email/code verification page and the other response checks across the app self-explanatory. Behaviour must stay exactly the same.

This page handles sending and verifying an account code. It branches on mid.ResultCode against literals. When the value is 220, the user has tried the code too often, so the page pops an error and exits the app. When it is 205, the code has expired and the app also exits. When it is 1, it stores Pref.AccountEmail and Pref.ManagerId, or in the reclaim path records Pref.LastReclaimCodeValidUntil and the message. The meaning of each number exists only in the comments and popup text. I plan to replace each literal with the shared ResultCode members: Success, CodeExpired and ActionIsOnCooldown. Elsewhere in the app I use the same named values, including YouAreNotInAPub, NameUnacceptable, OnPubCooldownFromBeingKicked and ActionUnavailableOnMarketedPlayers, so the whole client is consistent.

The key constraint is that each named member equals the literal it replaces; otherwise branches silently change. I should check the definition of ResultCode in Sidelines.Shared for 1, 205 and 220. I also need to check that ResultCode's type still compares cleanly with the ResultCode properties on the response view models. If it is an enum while the properties stay int, the comparisons may need the properties retyped or casts added. Some files write the fully qualified Sidelines.Shared.ResultCode, probably where a property or member named ResultCode would shadow the bare type name. In this page the bare name should resolve, but that needs compiling to confirm. A test should pin each branch: 1, 205 and 220 still reach success, expiry and cooldown handling respectively.